The SMTP client wrapper loses settings in two situations. Setting the username or password after the port silently resets the server to its default port, so callers must set properties in a particular order. After a session is aborted, the replacement connection has no server entry and no connect or disconnect notifications, so later sends use no configured server and status updates stop. Properties should be settable in any order, and an aborted client should keep working with the same server, credentials, port and event behaviour.

Right now the Username and Password setters clear m_SMTP.SmtpServers and add a fresh entry built from m_sServer, m_sUsername and m_sPassword. Any port applied earlier is lost, and the comment even tells callers to set Port after the credentials. In the send path, when m_SMTP.IsAborted is true, the object is replaced with a new Smtp. The comment there admits the replacement has no Connected or Disconnected handlers and no server entries. The SSL step that follows works on the first server entry, so after an abort it probably fails or does nothing, and the Connected and Disconnected handlers stop firing.

I won't just keep documenting the ordering rule. It is easy to break and does nothing for the abort case. Instead, each place that rebuilds the server entry reapplies m_iPort to SmtpServers[0]. I'll treat 0 as "not set" so the library's default port stays in place. That relies on the Port setter probably storing the value in m_iPort, which I still need to check. When the aborted object is replaced, I'll subscribe m_SMTP_Connected and m_SMTP_Disconnected again and add the server entry plus port. The SSL code after it then has an entry to work on. A shared helper would cut the repetition, but for now I'm keeping the edit small and inline. The Server setter probably rebuilds the entry the same way and still needs a look.

Comments that state the old limits need updating, including the constructor summary, which says "only". Tests should check that setting Port and then Username or Password keeps the port, and that a port of 0 leaves the default. They should also check that after an abort the new object has one server entry with the right credentials and port, still raises Connected and Disconnected, and gets the SSL setting.